The serial connection misbehaves in several ways. Connect ignores the prompt passed to it for the initial wait. A Close issued right after Connect can leave the receive loop running. Close does nothing once the port has dropped, so nothing gets cleaned up. An empty command causes the first response line to be swallowed as an echo. Connect, Close and response parsing should behave predictably.

In Connect, the initial Receive waits on the expectedPrompt field. A comment even says the parameter of the same name is not used, so a caller's prompt is silently ignored until some later call sets the field. I'll assign the parameter to the field before Receive. keepReceiving is reset to true at the top of ReceiveThread. That creates a race: if Close sets it false before the new thread has been scheduled, the thread sets it back to true and loops forever. Setting it in Connect before Start keeps the intent, which is to reset it for each new connection, and removes the race. Close returns early when !IsConnected. IsConnected probably reflects whether the port is open, so a port that has already dropped never has its thread stopped or its object released. Guarding on serialObj == null instead lets cleanup run whenever there is something to clean up.

In response parsing, Contains(commandSent) is true for any line when commandSent is empty. With skipCommandInResponse set, the first real line gets dropped and reported as CommandSent. I'll require a non-empty commandSent before treating a line as the echo. Tests should check that the Connect prompt is honoured, that Close right after Connect stops the thread, that Close on a dropped port still cleans up, and that the first line of a response to an empty command is kept.